The `Device` test helper packs several statements into one-line lambdas and gives the empty `IConnectionDelegate` methods one-line braces. This breaks from the multi-line brace style used elsewhere, and it makes the call callback harder to read and debug. It should be reformatted to match, with no change in behavior.

At present, the synchronous call helper in `Device` passes `_connection.Call` a lambda that does three things on one line. It stores the reply array, stores the error, and signals the `ManualResetEventSlim`. The helper then waits up to 5000 ms and asserts that no error came back. The three delegate callbacks, `ConnectionDidConnect`, `ConnectionDidFailWithError` and `ConnectionDidDisconnect`, are empty bodies written as `{ }` on the same line as the signature. None of this is wrong. It is just dense and inconsistent with block-style formatting, and a debugger cannot stop on a single assignment inside the one-line lambda.

I am only expanding the lambda into a block with one statement per line, and giving each empty delegate method its own braces with a blank line between methods. I am not adding comments, logging or any other new behavior to the callbacks, so this stays a formatting-only change. The order of assignments before `replied.Set()` must stay the same, so the reply and error are written before the waiting thread wakes. No new tests are needed. The existing tests that use this helper should pass unchanged.